The boulder-dash check for the sixth boss plays the scene frame by frame while tracking the boss's farthest z, and that loop is copied into both this walkthrough program and the boss tests. The two copies should share one routine so they cannot drift apart.

Right now the walkthrough takes Boss6(), then runs a 52-step loop of Play(0.05f). After each step it keeps the larger of `far` and boss.transform.position.z, and it reports that maximum before checking that the boss is back at z 20. BossTests holds the same loop and asserts that `far` is 25. Keeping two copies means any change to the step size or duration has to be made twice. I'm moving the loop into Scenes as PlayFarthestZ(Transform, seconds), next to Play, and both callers will use it with 2.6 seconds. 2.6 / 0.05 rounds to 52, so the frame count stays the same.

I'm making one deliberate change: the running maximum starts at the transform's current z instead of 0. A start of 0 is only correct when z reaches 0 or more at some step. The boss starts at 20, so the results stay the same here. The helper calls PlayerLoop.Frame(0.05f) directly, matching Play's default dt. The test should still pin the peak at 25 and the return to 20.